The discount logic in the shop product display uses local names that say the opposite of what they hold. In both the starter-pack and special-pack paths, `priceBefore` holds the product's own current price and `priceAfter` holds the reference "before" price it is compared against. Anyone reading the savings formula or its comment will misread which price is which. They could easily "fix" it the wrong way and break the shown discount. The names should plainly say which value is the current price and which is the reference. The displayed results must not change.

Two spots compute a discount percentage. The starter-pack path reads `GetLocalizedPrice(product.id)` into `priceBefore` and `GetLocalizedPrice(product.starterPackBeforeId)` into `priceAfter`. The special-pack path does the same with `specialPackBeforeId`. The formula floors `100 - priceBefore/priceAfter * 100` when `priceAfter > 0` and yields 0 otherwise. So "before" is actually the current price and "after" is the old, higher one. The comment already speaks of "this product against the reference id," and that matches the math but contradicts the names. In the `savePercent` fallback, `priceBefore` is used to back-compute a pre-discount price, which is confusing under the old name too.

I'm renaming rather than swapping the values. Swapping would flip the formula and change every displayed saving, and the arithmetic is already right. The UI fields `starterPriceBeforeText` and the `*BeforeId` product fields use "before" correctly for the reference price, so I leave those alone. I rename only the locals: the product's own price becomes `price` and the comparison price becomes `referencePrice`, matching the word the comment uses. Using "price" alone keeps the `savePercent` branch readable. There it divides the current price by `(100 - savePercent)` and multiplies by 100 to estimate the old price.

Both methods need the rename consistently, including the guard `referencePrice > 0` and the use inside the `savePercent < 100` branch. No behavior change is intended. Edge cases stay as they are: a zero or unknown reference price yields 0%, and `savePercent` of 100 or more leaves the before-text empty. The variables are local, so nothing outside these methods should be affected, though a quick search for other uses of the old names is worthwhile.

A test, if added, should pin the existing outputs. A 4.99 product against a 9.99 reference should show "-50%". A zero reference price should give "-0%". In the fallback path the before-price text should come from `price` and `savePercent`.